Turning a device version string into its main, sub and revision numbers should only accept non-negative whole numbers that fit in an int. Every caller of the shared numeric-string check should state the range it allows, so no conversion fails on an oversized part.

Today the loop over versionArry passes each non-null part to ControlCommonFunction.IsNumStringMode and hands the result straight to Convert.ToInt32 for main, sub and revsion. The check says nothing about magnitude. A digit-only part larger than an int can probably still reach Convert.ToInt32, which would then throw instead of falling back the way the check intends. The helper is probably being changed to take explicit lower and upper bounds. This call site then has to supply them: 0 and int.MaxValue, which is exactly what Convert.ToInt32 accepts for a non-negative version component.

I keep the per-index branching and the null guard as they are, and change only the arguments. Other callers of IsNumStringMode elsewhere in the project still need a look, because each one has to state its own range. A test should pin three cases: a normal "1.2.3" still parses, a part above int.MaxValue no longer throws, and a non-numeric part still takes the helper's fallback.